Enemies in a run don't have a speed of their own. Their pace is tied to the screen: whatever the world's scroll speed is, each enemy keeps sliding left on screen at a fixed rate. So a faster or slower hero doesn't change how quickly he closes on them, and a group's shared speed means one thing for the level and another on screen. Enemies should move along the level at their own pace, and the hero's speed alone should decide how fast he overtakes them, so stomp timing can be read from the hero's speed. A defeated enemy's victim should also always be started properly.

Today `targetVXInScreen` is a leftward screen speed. `OnInstantiate` and `init2` set `vX` to `GameHelper.instance.generalSpeed - targetVXInScreen`. Each frame the update eases `vX` toward `generalSpeed - targetVXInScreen` and moves the enemy by `vX - generalSpeed`. Once eased in, the screen drift is always `-targetVXInScreen`, however fast the world scrolls. `resetSpeed` is worse. It sets `vX = spd` as a level speed, then stores `generalSpeed - spd` as the screen target. That freezes the world speed from the moment of the call into the target, so the group drifts off `spd` as soon as `generalSpeed` changes. Anything that reasons about the hero catching an enemy can't use `vX`. The closing speed is really `targetVXInScreen`, and the hero's own speed plays no part in it.

I want `vX` and `targetVXInScreen` to mean the same thing: the enemy's pace along the level. The update then eases `vX` toward `targetVXInScreen` alone. The screen motion stays `vX - generalSpeed`, which is where the world scroll belongs. `OnInstantiate`, `init2` and `resetSpeed` set both fields to the same value, and none of them read `generalSpeed` any more. That removes the spawn-time snapshot. It also removes the problem of an enemy spawned while the world is still stopped. I could have kept the screen-relative target and fixed only `resetSpeed`, but the hero still wouldn't overtake enemies any faster by going faster.

Under the new meaning, the old default of 10 for `speedInScreen` is too high for a pace along the level, so I lower it to 5. Prefabs that set their own value probably override it anyway. The summary comments change to match. One edge to note: before launch `generalSpeed` is 0, so an enemy now moves rightward on screen at its own pace instead of drifting left. That is consistent with walking along a level that isn't scrolling. The spawner's use of `init2` and the groups' use of `resetSpeed` still need a look to confirm the values they pass are level paces and not screen speeds. When an enemy dies with a `victimPrefab`, I replace `SendMessage("Start2", false)` with a typed call to `EnemyVictim.Start2`. `SendMessage` only logs an error for a missing receiver and carries on, while the typed call throws if the component is absent.

A test should run a real session: launch, tap to fly, then stomp an enemy whose meeting time is predicted from `(enemy.x - hero.x) / (hero.generalSpeed - enemy.vX)`. That prediction only holds with the new meaning of `vX`. The test should then check that kill money is earned, that the round ends in the debrief with the hero dead, stopped and on the floor, and that no errors are logged.